Reading DisplayedItems once a collection has been assigned does not give back that collection: the list shows a sorted view, and the getter tries to treat it as the collection. The getter should return the same collection that was set, so callers can work with the displayed items.

Right now the getter casts listControl.ItemsSource to ObservableCollection<PModMyItem>. The setter creates a CollectionViewSource once and reuses it so the sort order survives a change of collection, and its comment admits that ItemsSource then holds the view, not the collection. So after the first assignment the explicit cast no longer matches the object in ItemsSource and fails. Before any assignment, ItemsSource is null and the getter returns null.

I already keep collectionViewSource as a field, and the setter probably puts the collection into its Source, so the simplest fix is to read collectionViewSource?.Source. I could instead cast ItemsSource to a collection view and take its source collection, but that depends on what the control holds. The field's Source holds the collection directly. The null-conditional keeps the getter returning null before the first set. I also need to rewrite the stale setter comment. A test should set a collection and check the getter returns that same instance. It should check that a second assignment returns the new instance and keeps the sort. It should also check the getter returns null before any assignment.